Checking whether a bubble note should open before a unit or after it gives wrong answers, because the saved open-options are tested against the wrong flag bits. Each check must match the bits stored for that note, so notes open at the intended time.

Both functions get a Short from getBubbleNoteOpenOptions(DocTag, noteIndex) and mask it. The first masks with BubbleNote.Options.InitContext and the second with BubbleNote.Options.SessionClose. Those enum members probably describe runtime context, not the open-before and open-after bits saved with the note, so the masks can match the wrong bits or none. I plan to mask with gBubbleNoteOpenBeforeUnit and gTeacherNoteOpenAfterUnit. These are probably the same constants the code that writes the options uses, which keeps reading and writing consistent. The name gTeacherNoteOpenAfterUnit is odd for a bubble note, so I still need to confirm its value is the bit that is actually stored.

The guard options > -1 stays. This matters because -1 as a Short has every bit set and would pass any mask, so a note that fails to decode must keep returning False. A test should set each bit on its own and check that only the matching function returns True. It should also check that a note that does not decode returns False from both functions.